The nearest-enemy distance method in the civilian unit uses vague single-letter locals (`d`, `v`), so it is hard to tell that it compares squared distances. I want the names to make that obvious, with no change in what the method returns.

The method starts with 999 as a running minimum. It goes through the AI units in `cscr_ObjectCache.Instance.roc_aiUnits` and skips any that fail the flat 2D `WithinRange` check against `flt_detectionRadius`. For each remaining unit it takes the squared 3D distance and keeps the smaller value. At the end it returns the square root. The comment already says that with no enemy in range the result is sqrt(999), about 31.6, and not a sentinel. With names like `d` and `v`, though, a reader can easily miss that both hold squared values and compare them to unsquared radii. So I'm renaming them to `closestSqr` and `sqrDistance`.

I'm only renaming. I won't change the 999 fallback or the mix of the cached `_transform` and `ai.transform`, because that would change behaviour. Other files get similar tidy-ups. Existing behaviour should hold: the nearest in-range unit's distance, and about 31.6 when none is in range.